Every set comparison in the database schema comparer passes an explicit `owner: null` to the shared set-comparison helper: schemas, user-defined types, tables, modules, triggers, sequences, synonyms, users, roles and permissions. The argument is always null here, so it is noise that hides the parts that matter: the key, the per-object comparison and the description. The server comparer's calls already read without it. I want the schema comparer's calls to read the same way, while its output stays the same: the same differences, identical-object lists and summaries.

Right now the schema comparer calls SetComparer.Compare once per object category. Each call passes the included source and target items, a key selector, a comparison delegate and a describe function. Each one also passes `owner: null` as a named argument. Nowhere in this class is a non-null owner given. The argument carries no information at any of these call sites. It only adds length, and in a few places it forces an extra line between the comparison delegate and `describe:`.

The server comparer's calls already stop at the comparison delegate and `describe:`, with no owner argument. The helper is probably getting a simplified signature in the same pass; the server side is also moving from an `identifier:` flag to `ignoreCase:` on property comparisons. So I expect the owner parameter to go away from the helper or become unnecessary to pass. Keeping the schema comparer's named `owner:` arguments would then either fail to compile or stay as leftover clutter. I still need to check the helper's final signature to be sure which case it is.

I could have kept the argument and only defaulted it, but that leaves two ways of writing the same call, and this class would still be the odd one out. Dropping it at every call site makes the schema and server comparers read alike. It also makes the remaining named `describe:` argument the only optional thing a reader has to notice. Because `describe:` is passed by name at every site, removing the preceding named argument cannot shift any positional binding.

The call sites vary a little in shape. For schemas, tables and roles, `owner: null` sits on its own line. For types, modules, triggers, sequences and users, it is inline after the comparison delegate. For synonyms and permissions, it shares a line with `describe:` after an inline lambda. Every one of them goes, and nothing else in these calls changes: not the filtering through IsSchemaIncluded, IsObjectIncluded or PermissionIncluded, not the trigger rule that always includes database triggers, not the key selectors, and not the describe text. I will also look for any other caller of the helper still passing an owner, in this class or elsewhere, and check that the extended-property branch further down is consistent.

Since the owner was always null, results should not change. The risk is that null owner once meant something specific in the helper, like a top-level difference as opposed to a nested one. If so, that meaning has to be the helper's behaviour now, with no argument given. I need to check that top-level differences are still recorded on the result with their kind, type and name, and are not attached under some parent.

A test should pin down the observable result of SchemaComparer.Compare across a few categories. It should build source and target schemas where one table differs by a column, one table exists only in source, one view exists only in target, and one procedure is identical. Then it should assert exactly three differences with the right kind, type and name, and that the differing table's single detail is the extra column, carrying its data type in the source value. The view-only-in-target detail should carry the definition as its target value, which is what the describe function supplies. The identical procedure should appear among the identical objects, and the table summary should count one only-in-source. That covers the describe path, the nested details and the top-level bookkeeping that a changed helper signature could disturb.